When the cloud platform's authorization call fails, the gateway proxy still caches the failed (empty or null) token for that server, so later requests reuse a bad token. The HTTP response and reader are also never released. Failures should not be cached, and connections should be cleaned up.

Today, after building the MD5 token from AppKey, AppSecret and securityCode, the code calls GetSecurityToken and adds whatever comes back straight into TokensTable and TokenDateTable under requestServer. GetSecurityToken catches any exception and only logs "云平台授权验证失败", so on failure it probably returns null or empty. That value then gets cached with a timestamp and served as if it were valid. I want to bail out early when the result is null or empty. I'll set accessToken to string.Empty so the caller never sees null, and skip both table inserts. That way the next request tries again instead of reusing a cached failure.

In GetSecurityToken the StreamReader is never disposed, and myResponse is never closed. On repeated calls that can exhaust the connection pool. I'll wrap the reader in a using block and close myResponse in a finally block, guarding against null, because GetResponse may throw before it is assigned. A test should check that a failing token call leaves TokensTable without an entry for requestServer and that the returned accessToken is empty.